Typing a hero level into the Hero debug screen changes the level, but it does not unlock what a real level-up would. For example, setting a post-tutorial hero to level 3 on a main quest should open the first tower room and its map, and today it does not. Setting the level through the debug screen should give the same unlocks as levelling up in play, so testers can reach later content without grinding.

The level setter in the data layer fires OnLevelUp and a LevelUp quest event when the new level is higher than the stored PlayerLevel. It does this before it writes PlayerLevel and resets CurrentExp. Anything that reacts to those events and reads the stored level therefore still sees the old value. That is probably why the tower-room unlock, which likely keys off the hero's level, does not fire when the level is set directly. My fix is to work out the level-up flag from the old value first, write the new level and zero the exp, and only then raise the events. OnExperienceGained still fires last. Setting the same or a lower level still raises no level-up event.

I will pin this down with an isolated test. It boots the game and loads the post-tutorial save. It waits for ExploreScreen and checks that the hero is at level 1 with TowerRoom1 still locked. It then opens "Hero debug" and sets the _heroLvlInput value to "3". Finally it asserts that Hero.level is 3 and that both TowerRoom1 and MapTowerRoom1 are unlocked. Other listeners of OnLevelUp may now see the new level instead of the old one, so they still need a look.